Two of the options tests check the wrong things. The conversion test exercises a configuration helper from the shared platform library directly, not the way the program's own options behave when a stored limit cannot be read. The property-grid test rebuilds the grid's grouping by itself, so it passes or fails on that copy and not on what the options' type converter actually hands the grid. I want these tests to pin down the program's real behaviour: a bad stored limit falls back to its default, and the converter gives the properties and categories the grid needs.

Today the conversion test writes "many" for searchTTRResultLimit through ConfigurationHelper. It then asserts what TryReadAppSettingsValue returns for that key and for a key that does not exist. That tests a helper in IXRARIO.Platform.Common, not TTRSearchOptions. Only the part under the "Disposed, the options write their default back" comment touches the options at all. I'd rather corrupt the value the plain way, with ConfigurationManager.OpenExeConfiguration on programPath_, set the setting and Save. The test then depends on System.Configuration alone, and its using of Platform.Common can go.

Setting the value through the Settings indexer assumes the program's config already has a searchTTRResultLimit entry. If it does not, the indexer gives null and the test breaks. So the key must ship in the config the tests open. The missing-key case no longer fits a test about one limit, and I rename the test to say it covers only a value that does not convert. Whether a missing option is still covered elsewhere needs a look.

The grid test groups the descriptors by Category, orders the groups ordinally and trims the category before comparing. That copies the grid's logic, and the Trim hides the leading tab that makes "Compare options" sort ahead of the others. I'd assert what the converter itself returns. For TTDCompareOptions that is the order by PropertyOrder, then by name: CompareTS, CompareCS, CompareResultLimit, CompareEPS, RetrieveResultLimit, CompareVS. I'd also check the exact category strings: "\tCompare options" for CompareTS and "Additional options" for CompareResultLimit. The grid's own sorting is left to the grid.

The test should fix three things. The first is the full ordered name list for the browsable properties. The second is the tab prefix, which is what sorts the compare options first. The third is that the result limit sits in a different category from the compare switches. The conversion test should fix that the options object falls back to its default and writes it back when disposed. Related tests, such as the services tests and the main-form test that dropped its connect-dialog check, are changing at the same time and need to stay consistent with this.